The ONVIF camera controls in the XML generator carry throwaway locals that exist only to be read once. The connect result goes into `auth` just to be tested, and the device-management URL goes into `url` just to build the client. This is part of a wider readability cleanup of the camera and ONVIF code, and the behaviour must stay exactly as it is.

Two handlers follow the same pattern. One is the stream-URL handler that parses `camerastreamnames` from the control's Tag, and the other is `cmbProfiles_DropDown`. Each awaits `onvif.ConnectAsync()`, stores the result in `auth`, and on false throws `InvalidOperationException("Connection failed")`. `cmbProfiles_DropDown` also computes `OnvifUtils.GetDeviceMgmtUrl(txtOnvifIP.Text)` into `url` and uses it only once. I'll inline both. The wait cursor, the try block, the exception text and the order of calls stay the same.

Order matters in `cmbProfiles_DropDown`. The client is still built before `cmb.Items.Clear()`, and the comment there relies on the clear running before the host check, so I keep the construction where it is. That also keeps `GetDeviceMgmtUrl` being called with the same text at the same point. I'm not pulling the connect-and-throw into a shared helper, because two short call sites don't justify it. Related cleanup elsewhere renames loop variables and comparers and swaps literal port 80 for a constant, but none of that touches this file. There's no new logic to test. A check that a failed connect still throws "Connection failed" and that the profile list is still cleared would be enough.